The IppDms server tests should run under Mono as well as on Windows. Today the generated service clients' Task-based calls (loadInspectionPlanAsync, setLoginUserAsync, getLocationsAsync and others) do not work there. The test setup's comment on reading the user configuration is also unclear and should say why it is done that way.

The test writes an IppConfig.dat zip into the all-users folder. It then uses reflection to call IppUserData.LoadUserConfig, read the _userDatas list, and place configs.Single() into IppConnection._user. It does this instead of going through IppUserData.UserData, because under Mono that path cannot be compiled: it may open the WPF UserLogin dialog. The behaviour stays as it is. I only rephrase the comment so it says plainly that Mono is the constraint and that the single configuration goes to IppConnection.

The real failure is in the service clients. Each of these xAsync methods forwards to base.Channel.xAsync, and Mono's WCF has no Task-shaped operations. I wrap the synchronous channel call in Task.Run so callers keep their Task signatures and the sync call runs on the thread pool. Switching to the Begin/End pattern would mean changing each contract. With Task.Run, faults still surface through the awaited task. Any blocking happens on a pool thread, not the caller's. The test should pin down that, under Mono, the configuration loads and a login plus an inspection-plan call complete through these wrappers.